Across SqlTools forms, event handlers still carry designer defaults or stale names like button1_Click and ckbUseScenario_CheckStateChanged, which do not match the controls they serve. Handlers should be named after their controls so the code is readable and easy to navigate.

In this form's designer code, btScenario.Click is wired to button1_Click, and cboxUseScenario.CheckStateChanged is wired to ckbUseScenario_CheckStateChanged. The first is a designer default. The second uses a "ckb" prefix, but the checkbox is named cboxUseScenario. Neither name says which control fires it, and button1_Click shows up in several forms with unrelated meanings. I want each handler to take the form control_Event: btScenario_Click and cboxUseScenario_CheckStateChanged.

A rename has to move the method definition in the code-behind and its subscription in InitializeComponent together, or the project stops compiling. Direct callers matter too. MainForm, for example, calls Form4's handler by name with null arguments, so that call site has to change along with the method. I am keeping each handler's signature and body as they are. The build compiling is the main check. After that, a quick manual click on the scenario button and a toggle of the checkbox should confirm both events still fire.